In the wheel brake update, the local variable that holds the vehicle's `KDAController` is called `mode`. Because it is read mostly as `mode.driveMode`, it looks like a drive-mode value rather than the controller that also supplies stability braking, assistance level and the stability toggle. That makes the brake, traction and stability logic harder to read and review. Give that variable a name that says what it is. Also drop the needless float cast on the final brake input. Braking behaviour must not change at all.

Right now the brake step looks up two modules on the engine's part: `driver`, a `KDACarControls`, and `mode`, a `KDAController`. The second one is used for a lot more than a drive mode. It feeds `DriverAidsCore.ServiceBrake` and `DriverAidsCore.TractionBrake`, falling back to 2 when it is null. It decides whether `RoadSportCore` overrides the traction brake. It supplies `StabilityBrake(part)`. It also gates `aidAvailable` through `stabilityEnabled`, `assistance > 0` and `driveMode != 3`. With the name `mode`, an expression like `mode.driveMode` reads as "mode of the mode", and `mode.StabilityBrake(part)` suggests the drive mode computes a brake force. That is the confusion I want to remove.

I'm renaming the local to `controller`, which matches its type and sits naturally next to `driver` and `engine`. I considered pulling `controller == null ? 2 : controller.driveMode` into its own integer local, since the same fallback expression appears twice. That would shrink the lines, but it also changes how the null fallback is expressed. The ask is a readable name with no behaviour change, so I'm keeping every expression the same apart from the identifier. The same goes for the null checks: each spot that used `mode != null` or `mode == null` keeps exactly the same guard, just under the new name.

The second change is the assignment to `wheel.brakeInput`. `pressure` is declared as float, and `release` is already cast to float when it comes out of `abs.Step`. Their product is already a float, so the outer `(float)` does nothing and only implies that a double is involved somewhere. Removing it leaves the value, and the type being assigned, unchanged.

For edge cases, all the null paths must behave as before. If `engine` is null, both `driver` and `controller` are null. ServiceBrake then gets 2, TractionBrake is not called because `tcsAvailable` is false, stability is 0, and `aidAvailable` is false. The `tcsAvailable` condition still dereferences `engine` only after `driver != null`, as the existing comment explains, and the rename does not touch that. Short-circuit order in every condition stays the same, so `controller.driveMode` is never read when `controller` is null.

Because `mode` is a method local, nothing outside the method should depend on it. I still need to check the rest of this method below the brake response line for any later use of `mode`, because a missed one would either fail to compile or, worse, bind to some field or identifier called `mode` if one exists. I also want to make sure no other local named `controller` is already declared in the method.

A test should show that brake output is identical before and after the change. Useful cases are: a null engine; a controller in drive mode 3, where `aidAvailable` must stay false even with stability enabled and assistance above zero; a drive mode where `RoadSportCore.Applies` is true, so the road-sport traction brake replaces the default one; and ABS active with nonzero base pressure, so `brakeInput` equals `pressure * release` and `brakeResponse` is 100. Pinning `wheel.brakeInput` and `wheel.brakeResponse` for these inputs is enough to show the refactor changes no behaviour.